Loading the latest-panorama links for a tour at any station other than 1 returns nothing useful. Target spots are resolved only against station 1's panoramas, so links are dropped or point to the wrong tour. Links should resolve within the source panorama's own station.

The query behind LoadLinksLatest takes the links whose VT_ID is the given one. It joins them to a ranked set of panoramas: ROW_NUMBER partitions by VT_PosID, orders by VT_Date descending, and keeps RN = 1. That ranking is filtered by a hard-coded Station_ID = 1. For a source panorama at another station, a link's Target is matched against station 1's positions. The inner join then drops it, or it picks up a station-1 VT_ID if the position IDs overlap. The comment above the query even calls this out. What I want is to rank the panoramas of the station the source panorama belongs to.

I could pass the station in as a new parameter. But callers only hand over the VT_ID, so a scalar subquery on VirtualTours by @VT_ID keeps the signature intact. The comment should change to match. If the VT_ID doesn't exist, the subquery yields NULL and nothing matches. That's fine, because the link subset is empty anyway. The test should check that tour "4", at a non-1 station, resolves its link to the newest panorama at that spot, VT_ID 5. It should also keep the existing station-1 case passing.